The table filter options have terse names, such as "Diff", that do not say clearly what each filter does. This matters most for the combined option, which keeps a row that meets either test. I want each option renamed so its meaning is obvious wherever it is used, including the Q3 compare table and the register table. Filtering behaviour must not change. Separately, the references to localized error and UI strings should resolve reliably to the application's resource class, so a plain "Resources" name can never bind to something else.

In the Q3 compare table, the filter step switches on `filterAndSort.FilterOptions`. The combined modified-or-diff option keeps a row if `FilterModifiedOrDiff` passes. Any other option except `NoFilter` is checked flag by flag with `HasFlag`. The modified filter and the data-row diff filter run one after the other, so setting both flags keeps only rows that pass both tests. The register table also checks the modified flag. I am renaming the enum members to ModifiedOnly, DifferencesOnly and ModifiedOrDifferent, so every place that uses them has to follow, or the build breaks. The register table is one of those places. I am leaving the private helper names such as `FilterModifiedOrDiff` alone. They are internal and do not affect behaviour.

The sort path throws `InvalidOperationException` for an unknown table side or sort order. Its messages come from `Resources.Resources.InternalErrors`. Inside these nested namespaces, "Resources" probably binds to the wrong thing, or is at risk of doing so. So I will write the full name, `MagExplorer.Resources.Resources`, everywhere resource strings are used. That includes the parameters, the drive writer, the factory and the graph provider. A `using` alias would also work, but writing the same full name in every file is easier to read and to search for.

I need to confirm that the combined value is still matched by its own case before the general flag branch. Otherwise rows that meet only one of the two tests would be dropped. Tests should cover each option. The combined option must keep rows that meet either test. The two flags set together must keep only rows that meet both. The modified-only option in the register table must behave as it does now.